The system overview page shows charger, state, configuration, peak values and cellular unit sections, but it gives no view of the relays. To see relay states, someone has to look somewhere else. Relay status should appear on the overview page, right after the system state section, and refresh on every update cycle together with the other sections. It should draw from the same collected data so it never disagrees with them. The relay cards should fit the page width in the same way the other sections do.

Today the coordinator owns five section views plus the data manager. During setup each view is attached to the shared FlowLayoutPanel `_parent` in a fixed order: charger/VC manager, status, config, peak, dtu. On each update `_data_mgr` parses the collected responses and every view redraws from it. A relay view already exists as `overViewRelayUi`, and its setup takes a single container instead of the `(parent, null)` pair the other views use. I would like to check that class before depending on it. Its signature suggests it lays out its own cards and sizes the container it receives.

So I add a `_relay_ui` field and construct it next to the others. Passing `_parent` directly would let relay cards mix with the flow of other sections. Instead I create a separate FlowLayoutPanel, anchored Left|Right so it stretches with the page, give it `_parent.BackColor` so no visible seam shows, let the relay view fill it, and add it to `_parent` between the status and config setups. That puts relays right after state. The header comment must say six sections and mention that the relay cards sit in their own panel that the relay view sizes.

In update I call `_relay_ui.update(_data_mgr)` along with the others. The relay view needs whatever the data manager parses for it. If relay reads need UDS requests that `_data_mgr`'s local commands do not yet include, they would not be in the registered command list, so that needs a look. A test should pin down that the relay panel lands between the state and configuration sections, that it gets sized rather than collapsing to zero, and that relay values change after an update with relay data present.